In the backlog, an entry's character avatar sometimes never shows up. This happens when the avatar texture has not finished loading yet and the avatar image sits on the display's own GameObject while that object is inactive. In that state the retry that should load the texture later never runs. The avatar should appear once its texture becomes available, with no empty or placeholder image shown while waiting.

When the character manager has no texture yet but an avatar path exists, the display starts the RetryAvatarLoading coroutine. Unity won't run a coroutine on an inactive GameObject. If avatarImage lives on this same GameObject, the object is probably inactive at that point, because the path that finds no avatar most likely hides it. Then StartCoroutine fails and the avatar never appears. My fix: only when avatarImage.gameObject is our own gameObject and activeSelf is false, I activate the object so the coroutine can run. I also disable the RawImage component first so nothing with an empty or stale texture flashes on screen. I chose this over moving the coroutine to some other active host because it keeps the retry logic local and leaves the case of a separate child image untouched.

Since the image can now be left disabled, every success path has to turn it back on. So when a texture is found, both on the first attempt and on a retry, I set avatarImage.enabled to true before SetActive. I still need to check whether the give-up path after the last retry leaves the object active with the image disabled, which should be acceptable since nothing is visible. A test should cover three things: with a same-object image that starts inactive, a texture that arrives on a later retry is shown; the image stays disabled until that happens; and an immediate hit shows the avatar enabled.